Parts of the dataset code are hard to read because of throwaway names. The row-changing delegate is called ChangingEventhandler1, which says nothing about what sets it apart: it carries a ChangingType. Locals such as brs and tvr hide what they hold, and the method that clears competition data starts by reading the sparring and tul programs into two locals that are never used. I want these names to say what they mean and the dead locals gone. The goal is code that is easier to maintain, with no change in behaviour.

The dataset's partial code wires Changing and Changed handlers onto the Вес, Квалификация, Возраст, КвалификацияТ and ВозрастТ tables in AddEvents, and detaches them in RemoveEvents. The Changing events are typed with the delegate ChangingEventhandler1. Its signature is sender, row, ref cancel and a ChangingType, and the "1" only sets it apart from the other handler delegates, such as УчастникиDataTable.ChangingEventhandler. I'm renaming it ChangingTypeEventhandler, which names the extra argument it carries.

The delegate is declared next to ChangingType. Besides the event subscriptions, it is used by the five table classes' Changing events and by the static Cancelled helper. All of these must move together or the build breaks. AddEvents and RemoveEvents both construct the delegate explicitly, so each of the ten constructions changes type. The handler methods keep their signatures, so nothing about binding changes. Unsubscribing still works because delegate equality depends on method and target, and both sides use the same type. Any other subscriber elsewhere in the project still needs a search and update, since the old name will no longer compile.

The method that clears competition data starts by assigning Программы.Sparring and Программы.Tul to spar_prog and tul_prog. Neither local is read later in that method. I'll drop them. The one thing to confirm first is that those property getters have no side effect the method relies on. They are probably simple row lookups, but I'll check before deleting.

Two row-change handlers are written the same way, one for sparring bouts and one for tul bouts. Each fetches the bouts of the category through the relation into a local called brs. It then checks whether every bout's Статус differs from BattleStatus.Other, meaning all bouts have been fought, before touching Завершено. I'll call that local battles. In the Возраст changing logic, a branch runs when the minimum qualification changes. It casts the row to ВозрастRow as tvr, asks for confirmation through RequestJereb, fires JerebSparringClearing if IsJereb is true, and calls RemoveCategs. There the variable becomes age. These renames are purely local. The conditions, including the early returns and setting cancel when the dialog result is not OK, stay exactly as they are.

I'm not restructuring the duplicated sparring and tul handlers into one generic routine, even though the code invites it. That would change control flow and need real testing. This pass is meant to be mechanical and easy to review. The same spirit applies to the sibling cleanups: clearer filter variable names in category creation, a descriptive name for the random fighter arrangement helper, and dropping the redundant typed null. I'm also dropping the part of the BattleStatus doc comment about GetFighter reading 1 and 2 as literals, so the summary is just "Result of a bout."

For verification, the main check is that the solution compiles with no leftover references to the old delegate name. Behaviour should then be identical. A test should confirm that a Changing handler on Возраст can still cancel a change through the ref flag. It should check that RemoveEvents really detaches the handlers, so a change made after removal is not vetoed. It should also check that a category becomes Завершено only once every bout has a status other than Other, for both the sparring and tul tables.